In the code that builds the request for system publish messages, the local sort-order variable is misspelled as "orderMethd". The typo hurts readability and searchability. It should be spelled correctly, and the request's behaviour should not change at all.

The method builds a GetSystemPublishMessageReq with type "2" and sets the orgId from the current login user. It creates an OrderMethod that sorts by "createtime" in descending order, adds it to a fresh orderMethodList, and then sets the pagination. The local holding the OrderMethod is named orderMethd, a plain misspelling of the type it holds. I want to rename it to orderMethod. C# allows a local to share its type's name, and the static reference OrderMethod.MethodEnum.Desc still resolves to the type. The rename touches the declaration, the two property assignments and the Add call.

This is a rename only. The field value, the sort direction, the list construction and the pagination all stay the same. Nothing outside this local scope refers to the name, so no other file needs changing. A test, if one exists, should confirm that the request still carries a single "createtime" descending ordering.